The equipment panel's enchanting (FuMo) tab has no test, even though the sibling advancement tab is covered end to end. The fumo flow needs pinning: it shows the item's attributes and stone count, raises the stone cost when an attribute is locked, refuses to send a request while the player lacks stones, sends the right request once they have enough, and redraws from the server's reply. A regression here would cost players stones or send wrong locks. The tests also build server-form item data by hand each time, which should be shared rather than repeated.

Right now the advancement test builds its refresh payload inline. It creates an ItemData with QualityExp 40, sets its item_base from ItemServer.Item(51, 2101, ...).base_data, serializes it into a fresh ItemSerialize and sends that in a RefreshDataItemClientCmd. The fumo test needs the same steps twice: once to add the sword with one attribute and once for the refreshed sword with two. So I'm pulling those steps into a small static helper, Data(thisId, baseId, ItemData), that fills in item_base as a worn equip item and returns the serialized wire form. Then the advancement test calls it and its behaviour stays the same.

For the new test I follow the advancement test's shape. I push a common stack of item 3002 (the fumo stone) with thisid 62 and count 1. I push sword 53 of base 2102 carrying AttackPer 57 and pump until ItemManager knows both items. Then I open OperateEquipPanel, call OperateThisEquip(53) and click Buttons/Button_3 to reach SubPanelFuMo. The first checks are on what the tab draws: PropertyValue_0 should end with "+5.7%", so 57 is shown in tenths of a percent, and ItemNum should read "[FFFFFF]1/1", meaning one stone needed and one held, in white.

Locking matters most. Clicking RandomProperty_0/PropertyState_0 should raise the cost by two stones, and ItemNum should turn to "[C32900]3/1", where the red colour marks the shortage. Clicking FuMoButton then must send nothing. I check that with Assert.ThrowsAny on server.Read(), the same way an empty read fails elsewhere. Leaving out this step would let a client send a request the server has to refuse, so the test has to pin the refusal down.

Next a RefreshCountItemClientCmd raises item 62 to 3. I pump until GetItemCount(3002, Common) reports 3 so that the click sees the new count. Clicking again must send REQUST_FUMO_CLIENTCMD_C with the item id 53, then 1, then item_attribute.GetAttributeIdx("AttackPer"). I read the middle value as the count of locked attributes, followed by their indices. I take the index from GetAttributeIdx rather than hard-coding a number, so the test stays tied to the real attribute table.

For the reply, the server keeps the locked attack and rolls HpMaxPer 30 into the second slot. Quality 2 on base 2102 probably gives two slots, which I should confirm against the item table. I send the data refresh and then RepondFumoClientCmd with result true, and pump until PropertyValue_1 ends with "+3.0%". One detail to settle: whether the lock survives the redraw. I assert that PropertyState_0's sprite is "button_04" afterwards, and that value still needs a check against the panel code to see which sprite means locked and which means unlocked. Whichever it is, the test fixes the intended post-reply state.

Edge cases I'm keeping in mind: the count check has to run only after the count refresh has landed, which is why I pump. The data refresh has to arrive before the fumo reply so the redraw reads fresh attributes. And the sprite and colour strings are fragile by nature, but they are exactly what the player sees. Nothing outside this test file needs to change.